The stone's view script (MonoNPC370StoneScript) talks to this entity through names like SetTransitState, GetTransitTimer and doBoom_ClientOnly. The entity doesn't answer to those names, so the view probably can't drive or read its state, beat speed, health or ground sound. The stone should respond through them.

This entity already has the behaviour the stone needs. SetStateChangedListener, SetState and GetState handle the state machine. GetHealthRatio and Health expose health, SetBeatSpeed sets BeatSpeed, and PlayGroundSound plays the ground sound. The view script calls the transit and timer names, which are overridable members of the base class. Because this class doesn't override them, those calls probably land on base defaults and never reach this logic. I'll add overrides under those exact names that forward to the existing methods. I won't rename the existing methods, since other callers may rely on them. I also won't change the view script, which would couple it to this one entity.

The mapping is not one-to-one by name. GetTransitTimer returns the health ratio, SetTransitTimer sets beat speed, and getKillTimer returns raw Health. I need to confirm these pairings match what the script expects. The base signatures also still need a look to confirm the parameter types match, which are an Action of int, int and float. A test should call each view-facing name and check it reaches the matching existing method. In particular, the listener passed to setOnTransitFunc should fire when the state changes through SetTransitState.